Several tests need to change state on the title screen (save slots, generator options, a Kongregate login) before starting a game, so each repeats the whole New Game, name, Create, Launch and wait sequence by hand. A shared way is wanted, including keeping the pre-filled name.

Today the test helper NewGame always calls Title() first, then clicks New Game, types the name, clicks Create and Launch, and waits up to 400 frames for Host.LevelName to become "game". Because Title() resets the screen, any test that must set PlayerPrefs, GENERATOR options or a Kongregate login after the title appears cannot use it. Those tests copy the sequence and end with their own Frames(1) or Frames(2), so the copies already differ. I will split out everything after Title() into a public method that takes the name, and have NewGame call Title() and then that method. Whatever NewGame does after the wait stays the same for both, so the copies stop drifting.

The Kongregate test expects the name field to already show "Kim". So a null name skips Type and keeps the shown text. That test should then check GLOBAL_VARS.PLAYER_name equals "Kim" instead of reading the screen. The RuleTests and ProgressTests copies get replaced too. The progress test used two frames, so its win-condition timing still needs checking.